When the app starts with a stored access token that is still valid, the user's profile does not load. The portal session that GetUserInfo depends on is only set up after a fresh authentication. Any accepted token should yield a working session.

Right now the portal session comes from _restService.GetJsessionId(20000, authResult.AccessToken) only inside the re-authentication branch, right after _adAuth.AuthenticateAsync. Per its comment, SignInAsync does the same. The method that checks a token by calling the server and parsing the user JObject on IsSuccessStatusCode never asks for a session. So when that check succeeds with a cached token, nothing reaches GetJsessionId, and GetUserInfo later runs without a portal session.

I could add another call in each caller that skips re-authentication. Instead I am moving the exchange into the success branch of the token check. That is the one point where every path has just learned the token works, and a rejected token never triggers a session request. The re-auth path then drops its own call, so the exchange happens once. I still need to confirm that RefreshUserDataAsync, or whatever follows it, goes through this check so the re-auth path keeps its session. SignInAsync probably needs the same cleanup. A test should cover three cases. With a valid cached token, GetJsessionId is called before GetUserInfo. With a rejected token, it is not called. After re-authentication, it is called exactly once.